The Ebx GetHashCode overrides each repeat the raw FNV offset basis and prime as literals. These appear in mixed spellings: (int)2166136261, -2128831035, and with and without casts. This makes them hard to read and easy to get subtly wrong. Every hash should use one shared, named definition of these values, and every hash result should stay exactly the same.

This GetHashCode seeds result with (int)2166136261 inside an unchecked block. It then folds AvoidHumans, AvoidAI, InnerZoneScore, OuterZoneScore and NotPassingAvoidanceAreaScore, each step as result times 16777619 xor the field's hash. The same pattern repeats across many Ebx types, but the seed is spelled six ways: (Int32)2166136261, (int)2166136261, (System.Int32)2166136261, unchecked((Int32)2166136261), -2128831035, and (Int32)(-2128831035). All six are the same 32-bit value. I'll point every site at one shared FNV1Hash holder with Init and Prime, rather than a per-file constant or a helper method. That keeps each expression's shape, so the outputs stay bit-for-bit identical.

Init needs to be an Int32 constant equal to -2128831035. Prime needs to be 16777619, so the existing (Int32) casts still compile. Arithmetic must stay inside unchecked wherever it already is. A test should check that hashes of sample instances match the old literal formula. The null-field exception behaviour stays as it is.